The WinApp demo still opens in the classic bar-based main form. It should also show the ribbon-style templates, so the demo lets people see and check the ribbon UI: a ribbon, a navigation bar beside the view that can be hidden, and a status bar.

Right now WinApp's startup registers the business class library customization module, ViewVariantsModule and ConditionalFormattingModule. It then loads the model diffs from the embedded Model.xml, uses an InMemoryDataStore and calls Setup. Nothing registers the ribbon module, so its templates never take effect. The fix is to add RibbonUIWindowsFormsModule to application.Modules along with the others. It must go before Setup, and probably before ApplicationDiffs, so its model extensions are known when Model.xml is read. I'd rather register the module than hand a custom IFrameTemplateFactory to the app directly. That's also why the factory methods are becoming protected and reachable from outside only through the interface.

Model.xml probably needs a look, in case it lacks or conflicts with the ribbon's template nodes. A test should check that the main window opens as a ribbon form with a navigation bar. It should also check that toggling NavigationBarVisible collapses the split panel and raises NavigationBarVisibleChanged only when the value actually changes.